SelriNo is supposed to run only one copy at a time, and a second launch should show "Another version of SelriNo is already running." and exit. On Windows this works, but on Linux under Mono two or more copies start side by side without any message. We want the same single-instance behaviour on Linux. It also has to recover after a copy crashes or is killed, so a stale leftover never blocks the next start.

Right now Main creates the named mutex mutex_id and calls mutex.WaitOne( 1000, false ). If it doesn't get the handle, it shows the message box and returns. Under Mono a named mutex only exists inside its own process, so every new copy gets the handle right away and the check never fires on Linux. I need a cross-process signal that Mono does honour. A plain marker file would not do, because it survives a crash or kill and would then block every later start. An OS-level lock on an open file does work: the system drops the lock when the process ends, whatever the reason. So on Linux I open SelriNo.lock under SpecialFolders.Local with FileShare.ReadWrite and call Lock( 0, 1 ). An IOException means another copy holds the lock. The stream goes in a static field so it is not collected and stays open, holding the lock, for the whole life of the process. On other platforms the helper returns true, so Windows behaviour stays exactly as it is.

I put the call after the mutex wait as !hasHandle || !LockFile(). That way it reuses the existing message and return path. If the wait fails, short-circuiting means the lock file is never touched. I should check that SpecialFolders.Local exists before the file is opened. A test on Linux should start one copy and then a second, and expect the message. It should then kill the first copy and confirm that a new copy starts normally.